In the friend list, a unit with no power-ups or no added stats can still show the star badge with an upgrade count, or a "+N" total, that belongs to a different unit. This happens because list rows are reused. Each row should show the star and the added-total label only when its current unit actually has a nonzero count, so the list does not misreport units.

Right now FriendButtonAction turns on the "Star" and "AddTotal" children only when gameUnit.powerUpCount or gameUnit.totalAdd is greater than zero. Nothing ever turns them off. The existing comment already admits this: a reused row keeps those objects active from an earlier unit, and the old label text stays with them. So a unit with zero counts inherits stale badges. The simplest fix is to call SetActive with the comparison itself, powerUpCount > 0 and totalAdd > 0, once per refresh before the conditional text update. That switches each object both ways. The label text is still written only when the count is positive, which is fine because a hidden label's stale text is never seen. An else branch would work too, but it is wordier.

Negative counts fall under the same "> 0" test, so they hide the badges as before. The other labels (HP, MP, and so on) are assigned on every refresh, so they are unaffected. Other screens with this on-only pattern probably need the same check. A test should bind a row to a unit with nonzero counts, rebind it to one with zeros, and assert that both objects are inactive. Rebinding back should show them again with the new numbers.